AppSession and the remote payroll forms refer to the user, availability and payroll-set types by a namespace path that no longer resolves. The project should compile again with these references pointing where the types now live, and availability-to-text behaviour should stay the same.

AppSession declares CurrentUser as PSR.cUser. AvailabilityAsString takes a PSR.Availability and maps Unlocked, LockedByClient and LockedByProcessor to their display strings, with "Unknown" for anything else. The cUser, Availability, cPySet and cReport types now probably sit under RenbeTix.About.PSR, so these references fail to bind. Status and Result still resolve under PSR, so I leave those alone. I am not adding an Imports line or an alias. An import could make the shorter name resolve to either PSR, and spelling out About.PSR keeps each type unambiguous.

Every caller that passes an Availability or builds a cUser has to change along with this file. That covers the remote payroll list, frmRmUserMod, frmRmPayrollAdd, frmRmEmployeeSel, the payroll import routine and ReportPrinterBase. The unqualified Availability.Unknown in frmRmEmployeeSel still needs a look. A test should check that AvailabilityAsString still returns the same strings for each enum value, including "Unknown" for values it does not name.